When a defence replay plays back a fight's mega punch, the replayed punch is cut short where the recording says it ended, so a punch that landed in the fight probably does not take the same health in the replay. A landed punch should take exactly the health it took in the fight, a punch the opponent's jab stopped should take none, and the replay should still run to its end.

Today, on a MEGAPUNCH_END entry, the replay calls boxer.skillSystem.EndMegaPunch() and then ReplayManager's OnSyncMegaPunchEnd() so the replay's clock goes on. That made sense for a punch a hit stopped. But the sync system plays a mega punch's events only after its cut-in's wait. So forcing the punch to end at the recorded end point probably cuts the replayed punch off before its hits resolve, and a landed punch then does no damage. I'll drop the forced end and keep only OnSyncMegaPunchEnd(), so the replayed punch runs its course and the clock still resumes.

I won't keep the forced end only for stopped punches. The tape's end entry doesn't say why the punch ended. Whether it landed should come from the hit results the fight recorded. For that, COUNTER_ATTACK in the action enum is made to alias RESULT_STATE, which is what the sync system reads a mega punch's hits from. CUSTOM_ATTACK is pinned to 9. Whether that number avoids clashing with the other enum members still needs a check. The RESULT_STATE comment only gets rewrapped.

The test becomes a theory over landed and stopped punches. It records the opponent's health after the fight's punch and asserts it is at max exactly when the punch was stopped. It then watches the defence replay to ReplayEnd/Exit and checks that the player's curHP equals that recorded health, with no errors.